When the player ranks near the bottom of a full friends leaderboard, the five-row board is not framed correctly. In that case the board should show the top friends, with the player in the last row, and the run should still end with the usual score-finished message.

The windowing code in the fbm namespace starts from the player's rank. It bumps show_index up when rank - 3 or rank - 2 is negative, and pulls it down for the bottom two. The first bottom check is rank > friend_max, which looks off by one next to its partner, rank + 1 > friend_max. It probably means a player one slot above the bottom never shifts the window, so that player appears mid-board instead of last. I plan to make the check rank + 2 > friend_max, matching the top-side pair, rather than special-casing the player's position somewhere else.

The test I have in mind uses six friends (90, 80, 70, 60, 40, 30) and the player scoring 50. It should pin the board to "200" through "203" followed by "1001", and check that the last message is OnScoreFin. The existing off-the-board test should keep passing. In the getPicture test I also want to assert that the returned picture's width is the requested 32, not only its name.